The EEPROM page is broken. The window has two constructors, so it does not compile. The hex grid and the field groups have no templates to display their items. Field editors cannot find their shared header. I want the page to build and show rows, groups and headers.

Today this constructor calls InitializeComponent, sets Title, and leaves the helper wiring until the window opens. Another part of the partial class declares a second constructor that also calls InitializeComponent, so that one has to go. The hex row and field group builders in code-behind are never attached. BuildCurveField looks up "FieldHeader" with FindResource and casts it with as IControlTemplate. With nothing registered, or with a value of the wrong type, that cast quietly gives a null template. HexGrid and FieldGroups get no ItemTemplate either. I will register the header resource and set both templates in the constructor, after InitializeComponent, so the named controls exist and the resource is in place before any item is built. Writing the templates in XAML is an option, but the builders already live in code.

BuildFieldGroup has to become an instance method, because the curve builder calls this.FindResource. Several bindings and builder calls use names that do not match their targets, such as AddressText, Hl, IsExpanded and BuildHexCell. I will align them with what the view models probably expose, but each one still needs checking. A test should construct the window and check three things: FieldHeader resolves to an IControlTemplate, each HexRow produces a row of cells, and each FieldGroup produces an Expander.